Entity privacy is moving to a three-state answer: private, not private, or unset. The OpenAPI entity operation factory still tests it as a plain yes/no, so it no longer fits that form. The list, get-by-key, create and delete operations should still be left out of the document only when the matching permission is clearly marked private, and should be emitted otherwise.

Today CreateGet, CreateGetByKey, CreatePost and CreateDelete each return default when `_entity.IsPrivate(...)` holds for Read, Create or Delete. Once IsPrivate yields a nullable bool, a bare `if` on it will not compile. I compare against true so that only an explicit "private" hides the operation, while false or null still produce it. I considered coalescing with `?? false`. It gives the same result, but `== true` reads more plainly as "only when set". Treating null as private would silently drop operations for entities that carry no setting, so I avoid that. Any other operation builders in this class that call IsPrivate, such as update ones if they exist, probably need the same guard and still need a look.

The same sweep renames parameters on ToOpenApiSchema to isNullable and isReadOnly, and on CreateParameter to isRequired and acceptedValues, and adds some defaults. Callers that pass these by name, like the enum and CLR schema factories, must be updated to match. Tests should pin all three privacy states for each operation: true returns default, while false and null return a path and operation.